`LoopToMatrixTransform` is hard to read and easy to misuse because its local names do not match what they hold. `halfUCount` is not half of anything; it is the V count of the source matrix, and the comment above it describes something the code does not do. `Ui` and `Vi` look like matrix coordinates, but they are the loop number and the position within that loop. The names should say what the values are, so the edge-phase arithmetic can be checked and maintained. The mapping it returns must not change.

The method unpacks `Li` into a loop index and an item index. It then decides which side of a rectangular loop the item sits on: the right edge including the hidden right corner, then the top, then the left including the hidden left corner, then the bottom. It returns the matching U and V in the matrix. The phase bounds depend on `UCount`, the loop index and `ItemCount / UCount`. That last value is stored as `halfUCount` under a comment about breaking the transform in half to find the loop's center. The division gives the number of rows, not a half. Reading `Vi` as a V coordinate while it is compared against U-based widths makes the formulas look wrong even where they are not.

The fix is a rename only. `halfUCount` becomes `VCount`, `Ui` becomes `LoopIndex` and `Vi` becomes `ItemIndex`, and the comment now describes `VCount` honestly. I keep every expression exactly as it is, rewritten with the new names. That includes the four independent `if` blocks, which stay separate rather than becoming `else if`. Their ranges look disjoint, so chaining them would probably change nothing, but that is a behaviour question for another time and is left alone. I also leave the `LoopCount` parameter and the method signature as they are, so callers compile unchanged, even though the body does not seem to use `LoopCount`.

In the edge-type dispatch that calls `MatrixToLoopTransform`, each branch casts `item as SEdge` again even though `edge` already holds that cast. I use `edge.StructuredIndex` in all three branches. This is the same kind of readability cleanup, with identical results, as long as the cast succeeded.

Since no behaviour should move, a test should lock in the current output. For a few matrix sizes, one square and one where U and V differ, it should walk every loop and item and assert the returned U,V pairs. It should cover the corner items at each phase boundary and the innermost loop, where the top and bottom spans shrink toward zero. If `MatrixToLoopTransform` is meant to be its inverse, a round-trip check over a whole matrix would make a strong guard, though I still need to confirm that the two really are inverses before relying on it.